In the attacking state's update, the vector from the NPC to the player is named `newVelocity`, even though it is only a direction: it feeds the look rotation and is normalized before the real velocity is built. The name misleads readers. Rename it so the code reads correctly, with no change in behaviour.

Right now the attacking state subtracts the NPC's position from the player's position and stores the result in `newVelocity`. That vector then drives `Quaternion.LookRotation` inside the `Slerp` (factor `5f * Time.deltaTime`), and it is normalized and scaled by `10f` to become `npcVelocity`, which goes onto the Rigidbody. The vector is never itself a velocity, so the name hides the step where the speed is applied. A local rename to `direction` fixes this. It also matches the existing "Get direction vector" comment. I'm not adding a separate helper or restructuring the method, because the goal is readability only.

The variable is local to this method, so the rename touches only its three uses. I'm leaving the yaw clamp and the Rigidbody assignment exactly as they are. A check should confirm that the NPC's rotation and velocity come out identical before and after the rename. For example, with the player placed above the NPC, the NPC should stay upright and move at the same speed as before. I'm making similar readability renames in other scripts in the same pass.